When a card set's asset bundle fails to download, for example because it is missing on the server, the loading screen hangs forever with no message. The user should instead see "Download Gagal!" and be able to press Escape to return to the card list.

Right now `DownloadProgressCoroutine` polls `assetBundleDonwloadProggress[_KM_DATASET_ID]` every frame while the value is at most 100. It hides `backBtnGO` inside that loop, and once the loop exits it calls `_observer.OnNext(true)`. A failed download has no end state that this loop recognises. If the fetcher marks a failure with a negative progress, which it probably does or needs to, the loop never exits and the user sits on a blank loading screen. I still need to check that the fetcher writes a negative value on error.

I'll treat a negative value as a failure signal. The loop runs only while progress is between 0 and 100. After it ends, a negative value puts "Download Gagal!" into `authenticatePromt.info.text` and breaks out without calling `OnNext`, so the scene never loads. The test should point a dataset's filename at a missing bundle, check for that info text, then press Escape and check that the list comes back with no quit prompt.